The UI code has many explicit casts that do nothing. Examples are `((FrameworkContentElement)displayreport)` on report flow documents, `((FrameworkElement)Application.Current.MainWindow)` in brush converters, and `(DependencyObject)` casts in `DefineCCGsDialog`. Each one is applied to a value whose static type already exposes the member being called. The casts make calls like FindName, FindResource and TryFindResource harder to read, and they hide the types the code actually works with. I want these redundant casts gone so the code reads naturally, with the same runtime behaviour and resource lookups as now.

In the popup-note setup of this control, every lookup on the report goes through `((FrameworkContentElement)displayreport)`. That covers finding the `MovementDisplayNotePara` paragraph, the `brushTextBlockNote` brush, the `movementDisplayNote_PopupIcons` and `movementDisplayNote_ValueLabels` strings, and the `styleSIButtonInDialog` style. The type check against `NetworkRoutesDisplayFlowDoc` first upcasts to `object` before calling `GetType()`. Further down, `flowdoc` is cast the same way before `FindName("movementClassName")`. The code also does `flowdoc as AssignMovementDisplayFlowDoc`, which suggests `flowdoc` is a flow-document type. If so, it probably already derives from `FrameworkContentElement` through `FlowDocument`, so the upcast adds nothing.

The cause is noise, not a defect. An upcast to a base class cannot fail and cannot change which method is bound, because FindName, FindResource and TryFindResource are not virtual overloads that a cast would redirect. One case needs a check: a derived type could hide one of these members with `new`, and then dropping the cast would change dispatch. I will confirm that the declared types of `displayreport` and `flowdoc` do not do this before removing the casts. `GetType()` on `object` is non-virtual either way, so removing the `(object)` cast is safe as long as `displayreport` is a reference type and not a value type being boxed.

I prefer deleting the casts over adding typed local variables. A local like `var fce = (FrameworkContentElement)displayreport` would keep the same indirection under another name. The same cleanup applies elsewhere: `runReportTitle.Style`, `Application.Current.MainWindow.TryFindResource`, which is already a `Window` and so a `FrameworkElement`, `listbox_CCG.SelectedItem`, and `BindingOperations.GetBinding(PreviousFocusedControl, …)`. The `(int)` cast in the OD_Matrix filter also goes away, but that only compiles if `ReportID` is declared as `StandardReportType`. That declaration needs a look before I rely on it.

The risk is limited to compilation and member binding, so a clean build is the main check. A light UI test should confirm three things. The popup note paragraph still picks up its note brush and the icon or value-label text for codes 53 and 52. The Open All button still gets its dialog style. The network-routes report still gets the single newline when the blue text is hidden.